Some 2D line operations fail on degenerate input. The on-line test rejects points on axis-aligned lines. Intersecting two vertical lines runs into the general formula. Ordering points along a zero-length line crashes. These cases should give sane results, since the triangle and polygon routines depend on them.

When `wc <= 0`, the collinearity test divides each component of `LX1` by the matching component of `LS` and requires all three ratios to be equal. For a horizontal or vertical line one component of `LS` is zero. The ratio then becomes infinity or NaN, so a point that really lies on the line is rejected. The third ratio also adds nothing for planar data. I will compare the cross products `LX1[0] * LS[1]` and `LX1[1] * LS[0]` instead. This is the 2D cross-product test, and it has no division. The exact equality stays as it is; changing it to a tolerance would be a separate decision.

In the intersection code, when `K0` is near zero we take `X1` and go on to use the other line. If `L0` is also near zero, both lines are vertical, so I will return `mpt` at once rather than compute with it. I still need to check what callers do with that value. `OrderBy` calls `SinCos()`, which can return null, probably for a zero-length line, so it should return early in that case. Tests should cover points on axis-aligned lines, two vertical lines, and `OrderBy` on a degenerate line.